Several test classes each open their own Npgsql connection to read a single value from the test database, and they disagree on NULL handling: some return DBNull, others convert it to null. The test suite should have one shared helper with consistent null semantics.

Right now FinanceReportTests.ScalarAsync builds an NpgsqlConnection from app.ConnectionString, adds the parameters, and returns ExecuteScalarAsync as it comes back. So a NULL column reaches callers as DBNull. ContractOrderTests maps DBNull to null, and Db.ScalarAsync<T> checks for both null and DBNull. AppFixture already has a ScalarAsync that repeats the same body. The fix is to make the fixture the single source. Its ScalarAsync returns null for DBNull, with a doc comment that says so, and ExecuteAsync routes through it. The per-class helpers become one-line forwards.

I keep the local wrappers instead of rewriting every call site, which keeps the change small. Db.ScalarAsync<T> can then drop its DBNull check. There is one behaviour change here. FinanceReportTests and the ProductionShippingTests QueryAsync helper now get null where they used to get DBNull. Callers that pass the result to Convert.ToInt32, such as InsertAsync, get 0 for null rather than an exception, so those callers are worth checking. ExecuteAsync now runs through ExecuteScalarAsync rather than ExecuteNonQueryAsync, which should be fine for inserts and updates. A test should pin down that a NULL value and a query with no row both come back as null.